The contacts test suite has a test asserting that the Kontakte search matches names regardless of case and that clearing the search shows all eight rows again. That check should no longer be part of this suite, so it should be dropped, leaving the remaining contact tests unchanged.

Today SearchFiltersByNameIgnoringCase starts an AppSession, opens the Kontakte tab, and types "MUSTER" into SearchBar. It then expects GridContactList to show 1 row, with "1: Muster Maschinenbau GmbH". Finally it clears the search and expects 8 rows. That ties the suite to a fixed contact count and to case-insensitive name matching. The work here is only to drop that test, not to change the search behaviour itself. Whether the search is covered elsewhere, or is meant to behave differently, still needs a look before I rely on either.

I am removing the whole test, comment included, rather than loosening its assertions. A weaker version would still pin the row counts, and it would still expect a case-insensitive match. The neighbouring tests stay as they are, such as the marker check ending at (0.0, 0.0) and ParentLinkOnlyForPersons. No helper looks shared only with this test, but I will check that Screen and Type are still used elsewhere so nothing is left dangling.